The sketcher code no longer compiles against the current versions of the CAD interop library, the DordaTra enums, the units helper and the licensing library, because the names it uses have changed. In this part of ICAppSketcher, the sketch text that is stored in and read back from the assembly, the drawing-unit mapping and the licence calls all still use the old names. Please bring them up to date so the project builds and behaves as before: sketch lines are stored and read back the same way, units map the same way, and the licence checks run unchanged.

This part of ICAppSketcher works in three areas. It stores the imported sketch as one string per variable slot, from slot 10 upward, in a component of the arch assembly, and it reads those slots back until the first empty value to rebuild a temp file. It maps DrawingUnits to a UnitUtils.ICUnit value, with Unitless and any unknown unit falling back to millimetres. It also creates a JalsarioMain.JalsarioLic object in several places and calls verifyGARDENIALicense on it. Each of these areas uses names that the referenced libraries have since renamed.

The renaming is consistent across the project. The other partials of ICAppSketcher now import interop.ICApiIronCAD and use EyeShapeComponentTypes.triVariable, triGroup and triSweep, EyeVariableComponentVariables.triNumber, and ICUnit.UNIT_METERS and the other UNIT_ names. To match, this file should use triVariable in place of eyeTextComponent, triNumber in place of eyeVariableValueAsString, and the UNIT_ spellings in place of eZMeter, eZCentimeter and the rest. The licensing type becomes IPROMain.IPROLic, and its verify method becomes verifyLicense. The arguments stay as they are, including the JalsarioEng.lic path under Utils.GetLicenseFolder(). The cJalsarioLic variable names can keep their old spelling, since only the types and members move. I will leave the logic around the licence calls alone.

I could have added aliases or a compatibility shim that keeps the old names pointing at the new ones. That would leave two vocabularies in one partial class, while the sibling files already use the new names directly. A straight rename keeps everything consistent and lets the compiler report every missed spot. Using triNumber for slots that hold text lines looks odd. The sibling that writes slots 10 and up also uses triNumber, though, so it is probably the intended selector. I still want to check in the enum that it carries string values without converting them.

The edge cases concern storage layout, and none of them should move. The write loop runs from 0 to strFileBuff.Length - 2, so the trailing empty row is never stored. The read loop stops at the first empty string, so a blank line inside the sketch still cuts the read short. That behaviour stays as it is. The flag on slot 3 is set through CType(1, DordaTra.EyeVariableComponentVariables) and does not depend on any renamed member, so it stays as written. The spot-light height adjustment converts 10 from millimetres into m_iUnits, and it only needs the millimetre constant renamed.

All the occurrences have to change together. That covers the write path in the unit-setup block, both read paths (the one on m_objArchAssembly and the one on objShape), the ConvertUnits call, and each licence site: the drop handler, the licence-file branch, the branch where the hardware key is not connected, and the exception fallback. Any other partial that still refers to eyeTextComponent, eZ units or JalsarioMain also needs a look, as does the project's library reference list.

A test should save a multi-line sketch into the assembly and read it back through both read paths. The recovered file should have the same lines in the same order. The mapping test should check that each DrawingUnits value, including Unitless and an unexpected one, gives the matching UNIT_ constant, with millimetres as the default. Finally, the build must succeed with the old library names no longer referenced, and the licence path and arguments passed to verifyLicense must be unchanged.